The voice playback methods in this sound class are hard to read because their locals and one parameter have meaningless names. In the tutorial voice method and in PlayVoiceAsObservable, the resolved cue sheet is held in `str` and the cue source in `s`. PlayVoiceWaitAsObservable takes an `int sw` that actually picks which sheet to play from. Please give these clear, descriptive names so the code says what each value is. This should be a readability cleanup only: playback, sheet selection and the observables' timing must not change.

Each of these methods works out a cue sheet path and then fetches a source with GetCueSource. In the first method, when the user's Tutorial value is below 10, the path becomes AdvVoiceNoneSoucePath or AdvVoiceMinatoSoucePath depending on whether cueSheet equals "000_None" or "001_Minato". Otherwise it is Path.Combine(voiceDirPath, cueSheet). The source is then set to not loop and plays the voice. PlayVoiceAsObservable uses AdvSoucePath when a quest with QuestId at most 2 is playing and uses cueSheet otherwise. It registers the source in VoiceAtomSource if it is not already there and then plays. PlayVoiceWaitAsObservable switches on `sw`, with 1 selecting NaviSoucePath. The nearby comment says 2 selects the downloaded voice folder.

The only problem is naming. `str` tells you nothing, when the value is always a cue sheet path or empty. I'll call it `cueSheetPath`, which matches the `cueSheet` parameter it comes from. `s` becomes `source`, since it is the object GetCueSource returns, and that also makes the `x == source` lambda in the VoiceAtomSource check easier to read. `sw` becomes `sheetSource`, because it picks which sheet to play from, and I'll update the comment that describes its values. I could go further and make the switch an enum, but that would change the signature's type and touch every caller. It is a separate decision from a plain rename. The odd indentation and the "Souce" spellings of the constants are also left for another time.

Because nothing else changes, the branch conditions, the fallbacks and the one-second completion behave exactly as before. Renaming the locals is private to each method. Renaming the parameter is not quite private: C# callers that pass it as a named argument, `sw: 1`, will stop compiling. A caller that relies on the default value of 0 or passes the value by position is unaffected. So I still need to search the project for `sw:` at call sites of PlayVoiceWaitAsObservable and update any I find. I also need to check for anything that refers to the parameter name some other way.

No behaviour changes, so a test has little new to assert. The useful checks are that the project still builds after the parameter rename, and that a few calls still pick the same sheet. Those are a tutorial call with "001_Minato", a quest-1 observable call, and a wait call with 1.